UISoundEvents and the other MonoBehaviour scripts in this project cannot be bound to their native IL2CPP classes. Instances created by the native runtime have no way to be wrapped, so hover and click sounds and similar behaviours never work. Each script needs that hookup.

Right now UISoundEvents is a plain MonoBehaviour that implements IPointerEnterHandler and IPointerClickHandler, with an Awake that checks hoverAudioSource. Nothing ties the managed type to the native class called UISoundEvents in Assembly-CSharp.dll. There is also no constructor that takes an IntPtr, so when the runtime hands back an existing object there is probably nothing to build the managed wrapper from. That gap is the cause. The fix is a static constructor that looks up the class with IL2CPP.GetIl2CppClass, stores it in Il2CppClassPointerStore<UISoundEvents>.NativeClassPtr, and calls il2cpp_runtime_class_init, plus a public constructor taking an IntPtr that passes it to base.

I add this per class rather than relying on some shared base or reflection-driven registration. Each store is generic over the concrete type, so every class needs its own entry. The same block goes into CameraShake, BGMController, GenericLookAt and the rest. The empty namespace string matches these classes sitting in the global namespace, but any namespaced script would need its real namespace there. A few files write IntPtr without the System prefix, and I still need to check each has a using for System. A test should confirm that NativeClassPtr is non-zero after the type is touched, and that wrapping a native pointer yields a UISoundEvents whose Awake runs.